In the fallback that runs when the Main Data Controller object is missing, the instantiated loading-screen canvas sits in a variable named `original`. That name suggests the loaded prefab asset, not the scene instance. It should have a name that says what it holds, so the code reads clearly and is harder to misuse later.

When `GameObject.Find` finds no Main Data Controller, the code logs this and instantiates the "Prefabs/Loading Screen Landscape Canvas" resource. It keeps the clone as `original`, null-checks it, logs its name, renames it to "Loading Screen Landscape Canvas", and looks up "Main Data Controller" again. The name `original` is misleading. The variable holds the clone returned by `Instantiate`, not the original resource, and a reader could wrongly think the rename changes the prefab asset. I'm renaming it to `loadingCanvas` and changing nothing else. Behaviour stays the same: the same resource path, null check, log text and name assignment. This is one of several similar name cleanups, such as `edid` and `aISOWeekToday` in other files.

I'll check that no other reference to `original` is left in this scope. Because this is only a rename, no new test is needed. Building and checking that the missing-controller path still creates and renames the canvas is enough.